Self-update cannot replace the running app's own files, because a program cannot overwrite its own files while it runs. The app needs a way to start a copy of the new version that installs itself over the existing install folder and exits without ever showing the main window.

Today OnStartup registers the dispatcher exception handler and then always goes on to load localization, apply the theme, check the firewall rule and open the main window via StartupUri. No startup path skips the UI. The update flow needs the downloaded build to act as its own installer. UpdateService.LaunchApplier will start the new exe with a marker argument, one more argument, the old process id and the remaining arguments. So here, right after the exception handler is wired up so failures still get logged, I check for UpdateService.ApplyUpdateArg. When it is present, I null out StartupUri, call UpdateApplier.Run, pass its result to Shutdown, and return before any theme or firewall work.

The guard requires at least three arguments, so int.Parse on e.Args[2] has its input. A value that is not a number would still throw. That probably lands in the unhandled-exception logging, but it needs a look. The slice e.Args[3..] can be empty. UpdateService and UpdateApplier hold the rest of the logic. A test should pin down that the marker path never shows a window and that the exit code is whatever Run returns.